This money-amount validator rejects ordinary single-digit amounts such as 5 or $7, and it accepts odd strings containing a yen sign followed by the letter d. Users entering valid amounts see validation errors. Plain integers and decimals, with an optional leading backslash or dollar sign, should validate correctly.

In OnLoad the validator sets ValidationExpression to a pattern whose integer branch is written as [1-9]￥d*. The ￥ is a full-width yen character where a backslash was meant, so the branch reads as "a digit 1–9, then ￥, then any number of letter d". That is why "5" fails. The only other integer route besides 0, (0|[1-9]\d*)\d+, needs at least two digits. A string like "1￥ddd" is also accepted. I replace both occurrences with \\d so the C# string produces the regex \d. A second problem is grouping. The ^ and $ bind only to the outer alternatives, so the start anchor covers only the first branch and the end anchor only the second. I wrap the whole alternation in one more group so both anchors apply to both branches.

I leave the rest of the pattern as it is. That includes the optional \\ or \$ prefix and the optional minus sign. Tests should confirm that "0", "5", "-7", "$12.50" and "\3" are accepted, and that "1￥d", "12.5x" and "abc" are rejected. Client-side behaviour probably follows the same expression, but it is worth a check.